Resized images land in the wrong place on non-Windows systems. Output paths are built with hard-coded backslashes, so under Mono on Linux or macOS the subfolder and file names end up mangled. Resized files should go into the configured subfolder on every platform.

Right now the output folder is built by appending a backslash and the subfolder name to the source directory. That only happens when the subfolder is not null or whitespace, so an empty subfolder writes beside the original. The resized file name is built the same way: the destination directory, a literal backslash, then Prefix, the base name, Suffix and the original extension. On Windows this works. Under Mono on Unix the backslash is an ordinary filename character, so instead of a subfolder I probably get a directory or file whose name contains a backslash. I could switch to Path.DirectorySeparatorChar, but Path.Combine already handles the separator for the platform and avoids doubled separators, so I use it for both the subfolder and the file name. The whitespace check on subFolder stays, so the empty case still writes beside the source.

A test should run the built exe through mono against a folder of real images. It should check that every output lands inside the named subfolder with prefix and suffix applied and with the expected dimensions. Including a missing input file makes sure the run still exits cleanly.